The declaration detail form has three faults. First, when loading a record fails validation, the error is shown but the form stays stuck in its "initial load" state, so later edits are ignored. Second, saving throws when the start or end date field on the row is still empty. Third, editing the txtDYBZSSD amount writes to the wrong column and recalculates the wrong field. Edits should take effect after a failed load, saving should work on rows with blank dates, and that amount should land in its proper column.

In the load path, when the check produces a message, the code logs it through IndividualSBMXLog.ErrorMessage, shows MessageDialog 1070505 and returns early. It never clears isFirst. The edit handlers only run their body when !isFirst, so after this early exit every edit is silently dropped. I'll set isFirst = false just before that return so the form responds to edits the same way it does after a normal load.

In the save path, the code calls DateTime.Parse on dr["F05012006"].ToString() and dr["F05012007"].ToString() to compare against dteStart and dteEnd. On a new or incomplete row these are probably DBNull, and their string is empty, so Parse throws. I'll put a length-zero check in front of each comparison. Because || short-circuits, an empty value skips the parse and takes the control's date. I'm keeping the existing "only assign when different" style rather than always assigning. That keeps the change small. An unparseable non-empty string would still throw, and dteStart/dteEnd text is still parsed without a guard. I'm leaving both as they are.

The txtDYBZSSD handler writes to F05012905 and passes that name to TableAutoCalculate. That is the wrong field, and it probably comes from copying a neighbouring handler. It should target F05012907 in both places. It's worth checking that no other handler also uses F05012907 by mistake. Tests should cover three things. Editing after a failed load marks IsChanged. Saving a row with blank dates stores the picker dates. Changing txtDYBZSSD updates F05012907 and leaves F05012905 as it was.